This window's code file carries several imports it no longer uses: the network helpers, the runner namespace, the function interface, and two Telerik spreadsheet format providers. It also calls the Mongo helper methods by bare name, even though more than one static helper class is imported. That leaves the file tied to assemblies it doesn't need. It also makes it unclear, and fragile, which helper a call lands on. I want the file to depend only on what it uses and to call the Mongo helpers unambiguously. Clearing recent projects and the properties table should behave exactly as before.

At the top of the file, BCommon.Network, MelvaVex.Runner, FunctionInterface, Telerik.Windows.Spreadsheet.FormatProviders.OpenXml and Telerik.Windows.Documents.Spreadsheet.FormatProviders.TextBased are imported. The file also brings in both BCommon.BTools and BCommon.BMongoTools with using static. Nothing in the code I'm touching relies on those five namespaces, so they can probably go. Before deleting each one I still need to check that no other part of the file quietly uses a type from it. The xlsx provider namespace, Telerik.Windows.Documents.Spreadsheet.FormatProviders.OpenXml.Xlsx, stays as it is.

Two places call the helpers by bare name. When recent projects are cleared, the empty list goes through ArrayToBSonArray and into the ini under "recentProjects". The properties table for an injected table uses GetBooleanOrFalse and GetString. These names resolve only through the static imports. With two static helper classes in scope, and possibly a same-named member reachable some other way, the bare names are probably ambiguous or at least unclear. Trimming the imports can change which candidates are in scope.

I'll qualify these calls as BMongoTools.ArrayToBSonArray, BMongoTools.GetBooleanOrFalse and BMongoTools.GetString. I could remove the using static for BTools, or rename the helpers instead, but either choice ripples into other code that relies on them. Qualifying just these call sites keeps the fix local and makes the intent plain. I'm leaving the using static BMongoTools in place, because other parts of the file may still call into it by bare name.

Behaviour has to stay identical. Clearing recent projects still writes the empty list and swallows save errors, as it does today. The HomePath row appears only when sourceDoc exists and contains "hpOnline", and shows "Online" or "Offline". "Inj Source" is skipped when the project is "" or "~~EXTERNAL~~". "Inj Source Date" is skipped when createdTime is "". "Is Package" falls back to false through GetBooleanOrFalse. If any of these calls changes overload, the semantics could drift, so the qualified versions must be the same helpers that ran before. Other files are also touched, including the dialog helpers and the script pull now passing whether the script is stored in a project instead of always false. Whether anything in this file calls helpers whose signatures changed needs a look.

A test should pin down the following. Clearing recent projects stores an empty array under "recentProjects". The properties table shows HomePath as Online or Offline according to hpOnline. It omits Inj Source for an empty or "~~EXTERNAL~~" project. It lists Is Package as false when the field is missing. Beyond that, the main check is that the file compiles without the removed references.